The log messages written while resolving and loading brick DLLs are filed under the dynamic-assembly-resolver log category. People diagnosing brick problems filter on brick-related logging. Because of that, these entries are easy to miss: why a brick DLL was fetched from the server, loaded from the local cache, or loaded from memory. Brick DLL loading activity should appear in the brick log category so that all brick diagnostics can be found and enabled together, without having to know about a separate resolver category.

The resolver handles assembly names that match its pattern and otherwise returns null. For a matching name it logs the attempt, works out the package id, and builds a local cache path. If that file does not exist, it copies the DLL from the server. If the file exists, it compares the server's last-change time with the local file's write time. When the server time is newer it copies again, and otherwise it loads the local file. When copying fails with an IOException, it falls back to loading the bytes from memory. Each of these steps writes a log line, and every one of them uses LogCategories.DynamicAssemblyResolver.

The problem is only where these messages go. They describe brick DLL handling, and most of the message texts themselves say "brick dll". Filing them under a resolver-specific category keeps them apart from the rest of the brick diagnostics. So I plan to switch every LogWrapper.Write call in this resolver to LogCategories.Brick. The message texts stay the same, and so does the control flow. I'm not adding a second write to both categories. Duplicated lines would add noise, and the point is a single place to look.

I need to cover every call site in this file, including the IOException fallback in CopyFromRemoteAndLoad, so that no stray entry stays in the old category. Next I should check whether DynamicAssemblyResolver is still used anywhere else. If nothing else uses it, it may be removed from the LogCategories definition. If other code or logging configuration still refers to it, that needs a look. Probably some config that enables categories by name should have brick enabled so these lines still show up.

A test should check that a resolve for a matching brick assembly writes its messages with the Brick category. It should cover the missing-file, up-to-date, and server-newer paths, and ideally also the IOException fallback. It should also confirm that non-matching names still return null without logging.